The job safety analysis list view model and several other entity wrappers have grown into long single files that mix fields, properties, commands and data-loading logic, which makes them hard to navigate and review. Split these classes into clearer parts so that related members sit together, without changing any behaviour the screens rely on, including how an updated job is refreshed in the list.

Today RefreshUpdatedJobDetailsAsync marks the collection busy, fetches the job through VesselJSAService.GetJsaJobById, swallows OperationCanceledException, and always releases the busy state in finally. If a result comes back and a row with that JobId exists, it removes the row, inserts a fresh JsaJobDetailResponseViewModel at the same index carrying SelectedVessel and _crewToolboxTalkAcknowledgementWithPINPassword, selects it, and clears the dirty flag. A job that is not in the list, or a null result, leaves the dirty state alone. I want to take this method out of this file and probably place it in a separate partial part, the same way the sales order line, vessel particular and inventory location wrappers are being made partial and stripped of members here. Moving it verbatim rather than rewriting keeps the replace-at-index and selection behaviour exactly as it is.

The class declaration has to be partial in every part, and the relocated method still needs _startParameter and the PIN flag field, so I should confirm where those end up. A test should check that a refreshed job keeps its position, becomes SelectedItem and clears dirty; that an unknown job keeps the dirty state; and that a cancelled fetch leaves the list unchanged with the busy count balanced.